The RegisteredSinks and RegisteredSources getters in the input v2 kernel code read more awkwardly than they need to. They use throwaway locals that only hold a filtered sequence or a read-only wrapper before passing it on. Please tidy them so the logic reads directly. What each property returns, the order of entries and the locking must all stay exactly the same.

Each getter copies one collection under its own lock. It then takes the second lock and filters the other collection: sources with RecievesFeedback not None and castable to IInputSink, or sinks with ProvidesFeedback not None and castable to IInputSource. It appends those to the list and returns retval.AsReadOnly(). Along the way the filtered enumerable goes into a local (sbs) that is declared outside the lock but used only inside it, and the read-only wrapper goes into a local (ro) only to be returned. Neither local does any work. I'm passing the Where/OfType expression straight to AddRange inside the lock and returning AsReadOnly() directly.

This has to stay a pure cleanup. The deferred query must still be enumerated inside the lock. Calling AddRange there does that, as it did before. The two locks are still taken one after the other, never nested, so the existing comments about a non-atomic view still hold. The caller still gets a fresh read-only list with plain entries first and feedback-capable extras after. A test could register a sink, a plain source and a feedback-receiving source, and check the contents and order of RegisteredSinks. It should do the same for RegisteredSources.